Scene boot and player-data tests currently inherit save requests that an earlier scene left queued in GameSparksUserData. These stale requests leak into the next run and make results depend on execution order. Each boot or test should start with no pending save requests.

MainSceneBoot already resets shared static state before building the returning player. It calls Engine.Reset and GSServer.Reset, drops the inventory handlers, and clears MoonBug's s_Entries through reflection. GameSparksUserData keeps its queued save requests in a private static m_RequestList, and nothing resets it. Requests queued by an earlier scene probably get flushed or compared during the next boot. That couples otherwise independent runs.

I'll null m_RequestList through reflection, in the same way the MoonBug entries are cleared, because there seems to be no public reset on that class. I'm setting it to null rather than clearing it. That probably relies on the class lazily recreating the list, which still needs a look. PlayerDataTests needs the same reset next to its InventoryEvents cleanup. A test should queue a save, run a fresh boot, and check that no request from the earlier scene is left.